The wait-for-card-reconnect helper can throw a null reference when a card is removed or inserted while no reconnect dialog is open. Card events can arrive at any time, and they should be handled quietly in that case rather than crashing the application.

The helper tracks a remove-then-reinsert sequence with `_cardWasRemoved` and `_cardWasInserted`. On removal it sets the flag and calls `waitCardReconnectDialog.ShowActionInfo` with the removed message. On insertion, once a removal has been seen and `_context.IsTokenConnected(_tokenService)` holds, it sets `_cardWasInserted` and calls `ShowActionInfo` with the inserted message. Neither handler checks whether `waitCardReconnectDialog` exists. Card events probably come in on a device-notification thread before the dialog is created or after it is closed, so the field can be null and the call throws.

In the removal handler I still want `_cardWasRemoved` set even with no dialog, so I only guard the UI call. I copy the field into a local first so a concurrent close cannot null it between the check and the call. In the insertion handler I add the null check to the entry condition. That way `_cardWasInserted` is not set when there is no dialog to close. A test should fire removal and insertion events with no dialog and expect no exception and no inserted flag.